Response and protocol keys are spread across many overlapping holders (KeyString, Consts, TalleraConstant, ProtocolKeys, AccountSystemJsonColumn, NBaseClient.JSON_KEY_STATUS). Several of them name the same JSON field, such as the server's result or status code. This view model for creating and editing tags still reads through the old holders and a couple of old globals. The wanted outcome is that every view model and view reads server responses through one shared set of key names, so that the redundant holders can go away. Tag creation and update must behave exactly as before.

In this view model the tag create and update callbacks parse the response code with `json[KeyString.RESULT_CODE]` and treat 1 as success. On create they read the new tag's id from `KeyString.PARAM1` and pass it to `DBManager.CreateTagMember`. Both contact-loading loops set `data.IsGroup = ChatRoomType.SINGLE`. The constructor picks `AppIcon` from `AppVariable.IsTemp`. All of these depend on holders being retired across the project. Other view models are already moving their status reads, whatever the old key was called, onto `Constants.STATUS`, so this file should match.

I am pointing both result-code reads at `Constants.STATUS`. The create path reads the inserted id through `KanbanKeys.TAG_ID`, which names what the field holds rather than a generic `PARAM1`. I still need to confirm that these resolve to the same JSON key strings the tag endpoints actually return. If they don't, `int.Parse` on a null lookup throws and tag creation silently stops working. For `IsGroup` I am writing the literal "1" instead of adding a new enum-like holder just for this. That is only correct if `ChatRoomType.SINGLE` is "1", which I should check before dropping it. `AppVariable.IsTemp` goes away with the old globals, so I am fixing `isTemp` to false here. That means `AppIcon` always uses the profile icon. I want to check whether any remaining temp-group flow opens this window and would now get the wrong icon.

Other files need the same treatment, and some are already being done: the views reading kanban and location keys, the block list, the privacy settings, and the group calls. After that, nothing should reference the old holders. A test should feed the create callback a response whose status is 1 and that carries a tag id, and check that `CreateTagMember` receives that id and that `CreateTagSuccess` is sent. It should also check that a non-1 status does neither. A second test should confirm that loaded contacts get `IsGroup` "1" and that the constructor yields the profile icon.